In the logging code, several local names hide what they hold. One variable called `type` actually carries an XPath query, and other locals are misspelled or generic, such as `exeption`, `stackTrace` used for a formatted message, `sFolder` and `li`. They should read as what they hold, with no change in behaviour, so the logging code is easier to maintain.

In the config-loading method, a local named `type` is set to "Log" and then passed to `_xDoc.SelectSingleNode` to find the root-level Log element. Its value is really an XPath expression, and the name is confusing because the same block goes on to read and compare a `Type` attribute. I'll call it `xPath`. I'm renaming rather than inlining the literal into the call because the variable keeps the query visible and easy to change. The load, the cast to XmlElement, the null check and the return semantics stay exactly as they are.

The same cleanup runs through the logger. I'll correct `exeption` to `exception`. The local that holds the formatted exception message becomes `message` instead of `stackTrace`, `sFolder` becomes `logsFolder` and `li` becomes `messages`. I'll also drop the temporaries that only get assigned and then returned, or that are never used at all. Because every change is a rename or an inline, no new test is needed. Existing logging behaviour should still pass, and a build confirms that no reference to an old name is left.